Exporting a warehouse document to a .px file fails or writes to the wrong place when the document label contains a slash, for example "12/2024". The slash is read as a folder separator. The export file name should stay a single valid name, whatever the label contains.

Today frm_RM_PRIMKA_VALUTA builds sPATH by joining the chosen folder, "\SD_", the trimmed DOC_ZAGLAVLJE_LABEL, "_Export_" and a dd_MM_yyyy_HH_mm_ss timestamp. The timestamp already avoids forbidden characters. The label is only trimmed, though. Labels with numbering such as "PR-12/2024" put a "/" into the path. Windows treats that as a directory separator, so Export_SkladDoc_ToTelravoDocument points at a subfolder that does not exist. The smallest fix is to replace "/" with "_" after the trim, which matches the underscore style of the timestamp.

I am not trying to clean out every invalid character, such as ":" or "*". Slash is the case the label format produces, and a narrow replace keeps file names predictable. The same expression is repeated in other forms: IZDATNICA_ORIG, OTPREMNICA, ZAMJENA_ARTIKALA, PRIMKA_ORIG, and INVENTURA with its IVENTURA_ prefix and .pxi. Each needs the identical replace. A test should check that a label of " A/1 " gives SD_A_1_Export_<stamp>.px inside the chosen folder.